Clean up the misspelled or garbled local names in the static-template code of the object creator, such as templateObjTemplateOjbVer. They make the code harder to read and to search. Behavior must stay exactly the same. The same kind of naming cleanup is going on across the other modules.

In the "Choose static template" section, the method first checks that the template object has a type and an ID. It then asks source.Vault's object operations for the latest version of that object, with the lookup flag set to true. It stores the result in a variable named templateObjTemplateOjbVer, wraps it in an ObjVerEx and returns it as a one-element list. The name repeats "Template" and contains the typo "Ojb", so it looks like a different kind of object from what it is. I rename the variable to templateObjVer and update its one use, in the ObjVerEx constructor.

This is a pure rename. The variable is local, so nothing outside the method refers to it. The null-conditional calls stay as they are, including a possibly null result reaching the constructor. Neither that nor the exception path is in scope here. The renames in the other modules, such as keyValuePairObjDispId, unmergedFileIds and TryExecuteTriggerBasedOrchestratedRule, follow the same idea. The private method rename needs every caller updated, and I should search for any that remain. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.